The preset validation outcome has a "Success" value, which is easy to mix up with the dice result of the same name now that Genesys dice (success, failure, advantage and so on) are supported. The passing outcome should read unambiguously as "this preset is valid", with no change to how presets are created.

When the user confirms the create-preset dialog, the code first tries to save a preset from the selected dice. It does this through preferences.SetCurrentGamePreset. If that does not come back as the passing result, it tries again with all dice on the table. Both checks compare against PresetValidationResult.Success. The Genesys work adds a die-result type that also has a Success member. That puts two unrelated "Success" values side by side in dice-related code. The validation outcome is also growing a set of named failure reasons, such as NoAvailablePresets, NameIsEmpty, NameIsTooLong and ContainsNoDice, so the passing value should be named as a state of the preset, not as an outcome of an action.

I'm renaming the member to Valid instead of qualifying every use, so there is one clear meaning everywhere. The fallback flow in this dialog stays exactly the same; only the two comparisons change. Every other reference to the old member still needs a look and an update, probably in the validator and in the preferences code that returns it. A test should pin down that the validator returns Valid for a well-formed preset and each named reason for its failing case.